The chapter size of 35 levels is hard-coded as a bare number across the chapter select screen, the level select screen and the map button binding. Changing how many levels a chapter holds means hunting down every 35 and hoping none is missed. The chapter size should be defined once and shared, so that locking, completion, chapter lookup and button layout always agree.

In the chapter select code, 35 appears four times. It decides whether a chapter is locked (i * 35 > levelUnlocked) and whether it is completed ((i + 1) * 35 <= levelUnlocked). It shows up in FindChapter, which takes the unlocked level, capped at Map.Count - 1, and divides by 35. It also guards OnChapterClicked. The same literal appears in SelectLevelState, where it computes levelIndex, the scroll centering offset and the bounds in FindLevel, and it sets the size of the Buttons array in the map binding. These values must all agree. If the button array had a different length from the chapter stride, indexing Buttons[FindLevel(chapter) - chapter * 35] could go out of range.

I'll add a single shared constant in Assets.Scripts.Model and reference it from all three files, adding the using directive where it is needed. A serialized or config-driven value would be more flexible, but the button array is allocated from it, so a compile-time constant is the honest choice. Behaviour must stay the same. A test should pin down that the constant equals the Buttons length, and that FindChapter and FindLevel give the same results as before, including at the last level of a chapter and when levelUnlocked is beyond Map.Count.